The generated connection-builder code for comment links is hard to read. In the method that checks whether a Comment can connect to a target, and in the method that creates the CommentReferencesSubjects link, the local variables carry numeric suffixes such as typedSource1 and typedModelType5. The created link is named after its target type, for example modelClass, even though it is an ElementLink. The same pattern shows up across the other generated builders and merge helpers. I want consistent, meaningful local names across every target-type branch, with no change in behaviour, so the code reads the same way everywhere and is easier to review.

The comment connection builder has two places that branch on the target type. The acceptance check has a branch for ModelInterface and one for ModelClass. Each branch casts candidateSource to Comment and candidateTarget to the concrete type, then rejects the pair if either cast result is null or if CommentReferencesSubjects.GetLinks already returns a link for the pair. The connect method has branches for MultipleAssociation, ModelInterface and ModelClass. Each one builds a new CommentReferencesSubjects from the cast source and target, gives it a unique name when DomainClassInfo.HasNameProperty says it has a name property, and returns it. The logic in each branch is identical. Only the local names differ, and they differ for no real reason. The suffixes 1, 2 and 3 through 5 look like counters used to keep names unique. The link variable is named after the target type, which suggests it holds a ModelClass or ModelInterface when it is really an ElementLink.

Each branch is its own if-block, so the locals are scoped to that block. C# allows the same name to be declared again in sibling blocks. So I can name everything typedSource, typedTarget and element in every branch. That makes the branches line up and any real difference between them stand out. Extracting a shared helper is the obvious alternative, but the code is generated, and I only want readable names here, not a change in structure. Renaming keeps every cast, null check, GetLinks call and SetUniqueName call exactly as it is.

The risk is a naming clash with an enclosing scope. C# rejects a local in a nested block if an outer scope declares the same name. Before renaming, I need to confirm that neither method declares typedSource, typedTarget or element at method level or in an enclosing block. The first branch of the acceptance check, the MultipleAssociation case above ModelInterface, probably already uses the unsuffixed names. If so, that is a sibling block and is fine, but I should check it. The parameters are source, target, candidateSource and candidateTarget, so the new names do not collide with them.

The same cleanup belongs in the sibling files so the project stays consistent. In the generalization and implementation builder, the suffixed locals become typedSource and typedTarget, and the created links become element. In the interface merge code, element0 and link0 become interfaceOperation and link. In the fixup code, the LinkedElements collection is misleadingly called link, and linkedElements is a clearer name. There I can also drop the redundant cast of pel to PresentationElement, since pel already has that type. Other generated builders probably follow the same pattern and need a look.

Behaviour must not move, so the main check is that everything still compiles without scope errors. Existing tests should confirm the behaviour. A Comment must still be refused a second link to the same ModelInterface or ModelClass. Connecting to each of the three target types must still return a CommentReferencesSubjects, and it must get a unique name when the link has a name property.